The oscillogram list in the IrisNinja view model stops being protected once data is refreshed. UpdateData swaps in a fresh collection that WPF does not synchronize, so background additions and view reads can collide. Every collection the view binds to should stay synchronized.

Right now the constructor queues a dispatcher call that registers only the first oscillsInfo_ instance with EnableCollectionSynchronization, using _collectionOfObjectsSync. UpdateData fills _oscillsInfoNew and then, under the same lock, replaces OscillsInfo with it. The existing comment already admits that the replacement is never registered. After the first refresh, the view therefore reads a collection WPF knows nothing about. Later changes made off the UI thread can then throw or corrupt the view. The other view model that follows the same swap pattern has the same gap and needs the same fix.

I'll keep the swap-under-lock design and not switch to editing the collection in place, because that would be a bigger change to how refreshes work. Before taking the lock, I register _oscillsInfoNew on the UI thread with a synchronous Dispatcher.Invoke, so the registration is in place before the view ever sees the new instance. BeginInvoke wouldn't guarantee that. I call Invoke outside the lock on purpose. If UpdateData held _collectionOfObjectsSync while the UI thread was blocked waiting on that same lock, the two would deadlock. A test should check that after an update, data added from a worker thread to the new OscillsInfo reaches the bound view without a cross-thread exception.